The transverse sketcher reads segment end points under several different names. Some code uses the abbreviated StartPt/EndPt, some uses StartNode/EndNode, and seam lines already expose EndPoint. This inconsistency makes the segment-splitting and intersection code harder to read and search, and easy to mix up. I want the splitting code to refer to a segment's start and end with the same spelled-out point naming used elsewhere in the sketcher. Splitting must behave exactly as it does now: the same pieces, in the same order, merged with the same tolerances.

Today the splitting routine seeds each segment's entry in _SegToPoints with its StartPt and EndPt. It then collapses that list with Distinct and pointEqualityComparer, so a start and end within 0.01 of each other become one entry. The split loop starts _PreviousPoint at StartPt. It drops any collected point that equals StartPt or that ContainsPoint rejects, measures the remaining points' distances from StartPt, and sorts them ascending. Each piece is cut from the previous point to the next one, and EndPt closes the last piece. The line intersection helper near the end works the same way, but it measures distances from _line.StartPt and applies an exact Distinct with no tolerance. None of this logic is wrong. What bothers me is that the same concept appears under StartPt, StartNode and EndPoint across sibling files.

Renaming the members on ITxSegment itself would reach every implementation and caller in the project, which is too much for a naming cleanup. Instead, I'm giving the shared segment accessor block point-named properties that forward straight to segment.StartPt and segment.EndPt, and then updating call sites to use them. That block already forwards StartNode and EndNode. Because the new properties return the very same ITxNode objects, the !iPoints.Equals(start) filter and the distance calculations keep seeing identical references and values, so behaviour cannot drift.

The risky part is member lookup. Some concrete types, TxSeamLine for example, already have their own EndPoint. If a variable's static type is a concrete class instead of ITxSegment, its instance member wins over the accessor and could return a different type. In this file _CompleteEntity is typed ITxSegment, so that case is covered. I still need to check the declared types of _SegToBeAdded and _line, and the seam-line call sites in the other files, to confirm each one resolves to the node and not to a Point3D or something else. The other sketcher files that use StartPt/EndPt need the same treatment, and the stiffener code picks the StartNode/EndNode spelling there.

Tests should lock in the existing behaviour. A segment of length 10 crossed at 4 must still yield the pieces 0–4 and 4–10, in that order. A segment whose start and end lie within 0.01 must still collapse to a single entry. A crossing that sits exactly on the start point must not create a zero-length piece. For the line helper, the returned distances must still be measured from the line's start, sorted, and de-duplicated exactly.